A Monster's cell-validity check wrongly rejects cells whose elements have the plain Simple destroy effect, and it treats a zero value as the harmless case instead. Cells with ordinary destroyable elements should be accepted, while other special destroy effects stay excluded.

Right now the last clause of the Any predicate rejects an element when its DestroyEffect is nonzero and is neither SelfDestroyEffects.None nor SelfDestroyEffects.Destination. Comparing against the literal 0 is the problem. It exempts whichever enum member has value zero, not Simple. So an element with the ordinary Simple effect probably counts as special, and its cell is refused even though nothing about it is unusual. The neighbouring comment repeats the same "nonzero" wording, so I'll update it too.

The smallest correct fix is to name SelfDestroyEffects.Simple instead of 0, so the exempt set is Simple, None and Destination. I'm keeping the existing && / || grouping, since that precedence is what the comment relies on. I should check the enum's numbering. If zero is some other member, that member is no longer exempt and now gets rejected, so I need to confirm that's acceptable. A test should show that a cell holding a Simple-effect element passes when all other flags are clear, and that any other special destroy effect is still rejected.